Bare references to `BraroroLK` across the Braroro service clients, including this history service, no longer reliably mean the `TradingCore` member. This is probably because of a clashing name brought in by other work, such as letting developers point the account client at a local server. Every request should keep sending the same user ID, and the file should stop importing namespaces it does not use.

This history service builds its request headers in three places: the authorize-style request and the two symbol-based requests. Each one fills `User` from a bare `BraroroLK.UserID`, which resolves only through the `using static TradeApp.TradingSystem.TradingCore` import. The file also imports `Braroro.ScreenerService.Protos`. Once another `BraroroLK` is visible, from that namespace or from something added elsewhere, the bare name is probably ambiguous or binds to the wrong symbol. The same pattern appears in the authorizer, the density lifetime client, the history service client and the multi-endpoint API client, so all of them move to the qualified form together.

I could add a `using` alias, or drop the static import. I keep the static import because other `TradingCore` members in this file probably still rely on it. Writing `TradingCore.BraroroLK` at each use is explicit, local, and matches the other clients. I also drop the screener protos import, since it is probably unused here; I still need to check that no screener type is referenced in the file. Runtime behaviour should not change: Version, ApiKey, Time and the exchange and market fields stay as they are. A test, or at least a clean build, should confirm that each request still carries `TradingCore.BraroroLK.UserID`.